The loop that caches each material's base and emission colours uses an index variable named `color`. That reads like a colour value next to the `colours` array and the `Color` type, and it is confusing. Rename the index so the loop is easier to read. Behaviour stays unchanged.

The loop walks `materials` and fills two parallel arrays. `colours` takes each material's "_Color", or white if the material is null or lacks the property. `emissions` takes "_EmissionColor", or black. The index is called `color`, which sits awkwardly beside the `colours` array and the `Color` type. An expression like `colours[color]` reads as though a colour value is being used as an index. Nothing is wrong functionally. It is a readability problem in a spot where a reader is already tracking three similar names.

I am renaming the index to the conventional `i`. I considered a descriptive name like `index`, but the loop body is short and `i` is the common idiom. The bounds, the null checks, the `HasProperty` guards and the fallback colours all stay exactly as they are. The index is local to the loop, so nothing else needs changing. No new test is needed beyond confirming that existing behaviour holds: a null material still yields white and black.